The upper gross-premium box on the policy filter form is named with two Greek letters (Greek Tau and omicron) that look exactly like a Latin "To". Anyone who types "ToGross" gets a compile error or a failed control lookup. The UI tests already need a comment to explain this. The box, its field, and the matching filter-profile property should use a plain Latin name like the neighbouring "To" controls, so the code can be typed and searched normally. Saved profiles must keep loading.

Right now the designer creates the gross-premium upper-bound TextBox under an identifier whose first two characters are Greek, and it sets its Name property to the same Greek string. It sits in panel5 beside FromGross, with the default text "9999" and tab index 70, and it shares the AgentCodeException_KeyPress handler. Everything else that touches it carries the look-alike spelling too: the private field declaration, the filter code that binds it to @ToGross (that parameter already uses Latin letters), the profile save and load code, the profile class property, and the test that finds the box by name. Because the glyphs match, the problem only shows when someone types the name by hand.

I'm doing a plain rename to ToGross everywhere in the code: the identifier, the designer's Name string and comment, the field, the profile property, and the test lookup, which can then drop its explanatory comment. Layout, text, tab index and the KeyPress wiring stay as they are. I'm not renaming the persisted profile storage. The SQL parameter "@ΤοGross" and the row["ΤοGross"] column read keep their current spelling, with only the C# side pointing at ToGross. That way existing saved profiles and whatever database object backs them keep working without a migration. The profile class is probably serialized only through those explicit mappings, but I still need to check for any reflection or JSON use that depends on the property name.

The test should find the control by the Latin name "ToGross", set it together with FromGross, and confirm the filter still applies. A profile round trip should also show that the value saved from ToGross comes back into it. I'll also search for any other string lookups of the old Name so nothing silently gets a null.